The per-space AI panel inside MainWindow has unclear names. Its nested class is called `asn` and its back-reference to the window is `gfr`. This makes the code hard to read and maintain. The class and field should have descriptive names, and the panel should behave exactly as it does now.

Today the nested `asn` class holds the panel's StackPanel `body`, the ShellStrings `s`, a `MainWindow gfr` and the `vaultId`. It is a partial class spread across several files. Its Render method reads `gfr.AiEnabled` and calls `gfr.AiSpaceSettings`, `gfr.AiSetSpaceSettings`, `gfr.AiActivity` and `gfr.Dispatcher.BeginInvoke`. It is created in the info-section builder with an object initializer. Neither name says what the thing is. I'm renaming the class to `SpaceAiPanel` and the field to `owner`, because the field is the window that owns the panel. I'm also updating the header comment that names the class. A larger restructure could turn it into a standalone control, but that would change behaviour. A rename keeps this review-only.

Every partial declaration has to change together, or the compiler will see two separate classes. The same goes for every `gfr` use in Render and the initializer in the section builder. A project-wide search for the old names will probably confirm none are left, including any in other partial files. Behaviour doesn't change, so no new test is needed. The existing build, plus a quick check that the AI section still renders and toggles, covers it.